The test that creates a new deck from the deck list and checks the card editor's owned-card counts no longer belongs in the cards test suite. It should be dropped so that the suite holds only the scenarios it is meant to cover.

The test NewDeckFromTheDeckListOpensTheEditorOnTheOwnedCards goes to the hall and opens the deck manager through rightPanel/buttonGo/button02/button. It then clicks addNewBtn in CardGroupManagePanel(Clone) and asserts that makeCardController_Phone is showing. It also checks two count labels, "2/3" on 2_101 and "1/3" on 1_102. Finally it backs out twice and asserts that both the editor and groupManageController are hidden. It depends on exact object paths and on a particular owned collection in the session, which probably makes it brittle. I can't say here whether the flow is now covered elsewhere, so that still needs a look.

I'm removing the whole [Fact] method, not cutting it down to a few assertions, because the request is to drop the scenario entirely. The neighbouring tests, such as CollectionModeLeftOneOpensTheItemBagAndAnItemsDetails, stay as they are. Helpers like Text, Back and Middle may still be used by other tests, so they stay. Nothing new needs testing. The remaining suite should still build and run.